When ROI overlap is disabled, resizing a ROI by dragging one of its borders is sometimes refused even though the result would not touch any other ROI. For example, dragging the left border of a ROI to the right to shrink it is blocked when another ROI sits just beside it. Shrinking a ROI can never create an overlap, so it should always be allowed, and growing should be checked against the region the resize actually produces.

With EnableRoiOverlap off, the border-drag path builds a candidate Roi from roiCursors[cursorID].PixelRegion and passes it to Overlaps. Today it adds nWrite to Left and nLines to Top whichever border is grabbed, and leaves Width and Height alone. That moves the whole rectangle instead of resizing it. Take a ROI at sensors (5,5,4,2) with a neighbour at (10,5,2,2). Dragging the left border two sensors right should give (7,5,2,2). The candidate is instead (7,5,4,2), which reaches the neighbour's column, so resize ends up false and the drag is rejected.

The fix is to make the candidate match the real resize, depending on border. Dragging Left moves Left and takes the same amount off Width. Dragging Right changes only Width. Top and Bottom work the same way with Top and Height. I keep the Overlaps check and only correct the rectangle fed into it, rather than skipping the check when shrinking, because growing toward a neighbour must still be blocked. I should still check that the resize applied afterwards uses the same sign conventions.

The test builds a SensorArrayView with the two ROIs and reaches MeaField through reflection on meaFieldView. It sets Multiple selection and a fixed size so sensors are 2 pixels wide, then calls the non-public mouse down, move and up handlers to drag from pixel 8 to 13. It then asserts that ROI 1 becomes (7,5,2,2).